The VBA dir-stream reader is harder to read than it needs to be. In the record loop, the per-record length is held in a variable called `rec`, which reads as "the record" rather than its byte count. The public `Read` method also spells its return type as `VbaProject.Result` even though it sits inside `VbaProject`. I want these names tidied so the parsing loop reads plainly, matching similar clean-ups elsewhere in the inspectors. Behaviour must not change: the same records parse, the same bounds checks apply, and the same errors are raised.

The loop reads a little-endian 16-bit id and a 32-bit value at offset 2, then advances `i` by six. It forces that value to 6 for id 0x09, PROJECTVERSION. It checks the value as a uint against `dir.Length - i` and throws `VBA_DIR_RECORD` when it is too large, then slices that many bytes and advances by the same amount. The value is a byte length throughout, so `size` names it honestly where `rec` does not. For the same reason, the 0x31 case's "at least 4 bytes" test reads better as `size >= 4`. Qualifying `Result` with `VbaProject.` inside `VbaProject` is redundant, because the constructor call a few lines below already uses the bare `new Result(...)`.

I am only renaming, so every use of the old local has to move together. That covers the declaration, the PROJECTVERSION override, the bounds comparison, the slice length, the 0x31 branch and the final `i += (int)size`. Missing one would either fail to compile or, if some outer name happened to match, silently change meaning. The uint comparison has to stay exactly as it is, because the comment depends on it. A huge length must throw before the `(int)` cast can go negative. The cast and the comparison keep their types, and `size` is still the uint that comes from `ReadUInt32LittleEndian`. I will not restructure the switch or pull the record reading out into a helper. The ask is readability without any risk to behaviour.

The existing tests should pass unchanged, and they are the real check. A test worth having pins down the unchanged edge cases. A dir stream whose length field exceeds the remaining bytes should still throw `VBA_DIR_RECORD`, including a length with the top bit set. A 0x31 record shorter than four bytes should leave the offset at 0. A PROJECTVERSION record should be consumed as six bytes regardless of its declared length.